The tanning rack script, like several other gameplay scripts, is hard to read. Every field and method call carries a redundant `this.` or `base.` prefix. Each condition is first stored in a throwaway boolean such as `flag` or `flag2` and then tested. The recipe loop copies the array and indexes into it by hand. The recipes field spells out the nested type's full name, and the timer coroutine ends with a needless `yield break`. I want the script rewritten as plain, idiomatic C# so it is easier to maintain. Gameplay, networking and timing must stay exactly as they are.

Today `TanningRack` works as follows. `Start` hides the leather mesh and the VFX, then schedules `InitializeTanningRack` one frame later. On the server, that method assigns client authority to the first room player. `Interact` takes the first parameter as `Argument` and warns the caller if the rack is not `Ready`. Otherwise it looks for a recipe whose ingredient matches the held `RawMaterial`. When it finds one, it destroys the held object, starts crafting and updates the refining stat. With no argument and a `Finished` state, it finishes crafting and generates the result. The logic is sound, but it is buried under noise: `this.` on every member, `base.` on inherited Unity and Mirror calls, a named boolean for every condition, and a manual index loop over a copied array reference.

The aim is a pure readability pass with no change in behaviour. The same cleanup applies to the sibling scripts (`CraftingItem`, `WorkCraftingStation`, `UISpawner`, `Workstation`), so the codebase ends up in one consistent style. I prefer a mechanical, local simplification over any restructuring of `Interact`, such as early returns everywhere or pulling the recipe lookup into its own method. Restructuring would make it harder to confirm that nothing changed. Inlining each `flagN` into its `if`, and turning the indexed loop into `foreach (TanningRecipe recipe in recipes)`, keeps the control flow identical branch for branch.

Dropping `base.` needs care, because `base.X()` calls the base method directly rather than through virtual dispatch. `base.Start()` must stay as it is: inside `override Start`, an unqualified `Start()` would call itself forever. `isServer`, `GetComponent`, `Invoke` and `StartCoroutine` are inherited members that this class does not redefine, so the prefix does nothing there. `UpdateRefiningStat` is the one to check. If `TanningRack` or anything derived from it ever overrides it, the unqualified call would dispatch differently. I need to confirm in `RefiningStation` and the rest of the class that it is not overridden before I drop the qualifier.

Removing `this.` is safe only where no local or parameter shadows a field. In `Interact`, the only local is the loop variable `recipe`, and the fields `result`, `Argument` and `craftingState` have no local twins. `RpcInitiateCrafting` takes a parameter `r`, not `result`, so `result = r` still writes the field. Shortening `TanningRack.TanningRecipe` to `TanningRecipe` is fine inside the class, since the nested type is in scope. I will check that no other type named `TanningRecipe` is visible from here. The `yield break` at the end of `CraftTimer` is redundant: the iterator ends there anyway, after setting `Finished`, swapping the material and enabling the VFX.

Edge cases stay as they are, because the conditions are copied exactly. `parameters[0]` is still read only after `parameters != null` is checked. The warning text and its `1f` duration are unchanged. The 10-second wait and the `Time.deltaTime` delay on `Invoke` are untouched. Event subscription and unsubscription for `CompleteRefining` keep their targets, since `+= CompleteRefining` and `+= this.CompleteRefining` build the same delegate. The `"InitializeTanningRack"` string passed to `Invoke` must still match the method name, and it does.

For verification, the project should compile cleanly with Mirror's weaving of the `[Command]` and `[ClientRpc]` methods intact. A play test should cover the full tanning cycle. Placing a matching raw material should hide the held item, show the raw skin and switch to crafting. About ten seconds later the skin material should change and the VFX should appear. Interacting with an empty hand should then produce the leather. Trying to add material while the rack is busy should still show the empty-hand warning.